The goods-in detail dialog's helper calls point at names that no longer exist on the form. The date-range setter is called by an unclear name, and disposal goes through the generic base form rather than the dialog. The helpers should call the dialog's actual members so the report builds and behaves consistently with the goods-out dialog.

Today ApplyDateRange casts the form to dlgGoodsInDetail and calls ScAjZiSNoB, an unclear name. The dialog's members are being renamed to readable ones, and the date-range setter is now SetDateRange. Once that happens the old call no longer resolves. DisposeForm casts to DevExpress.XtraEditors.XtraForm and calls Dispose(disposing) there. The goods-out helpers already move to casting to their own dialog type, so I want the same here. That way any Dispose override on dlgGoodsInDetail is the one that is clearly targeted.

The change is to point ApplyDateRange at SetDateRange with the same dateBegin and dateEnd order, and to cast to dlgGoodsInDetail in DisposeForm. DisposeForm now casts to the concrete type too, so passing any other form there throws where it used to succeed. Callers probably only pass this dialog, but that is worth a check. I still need to confirm that SetDateRange exists with that signature and that Dispose(bool) is reachable from this helper. A test should set a range and assert the dialog's date editors hold it, and should confirm disposal releases the form.